The SIML package code (parsing a compressed package string and building one from documents and a profile) calls the compress, decompress and document-sequencing helpers as extension methods. Those helpers are being reorganised as plain static helpers, so this code no longer builds. It has to keep working unchanged.

Right now `Parse` decompresses the incoming string with `packageString.DecompressString()`, parses it with `XDocument.Parse` and returns an empty `SimlPackage` when there is no root. The building method merges the documents with `simlDocuments.GetSequencedDocument()`, adds the result under a package element that carries the profile attribute, and compresses the whole document with `.CompressString()`. All three calls use extension syntax. Because the helpers are being reorganised, that syntax probably no longer resolves. New code elsewhere already calls `HelperUtility.RandomElement` as a plain static method, and I am following that style.

My fix is to call `HelperUtility.DecompressString`, `HelperUtility.GetSequencedDocument` and `HelperUtility.CompressString` explicitly, with the same arguments. The logic and the null-root guard stay as they are. I still need to check that other callers of these helpers get the same treatment, and that the methods are reachable from this namespace. A round-trip test should pin this down: build a package from a profile and some documents, parse it back, and check that the profile and document content survive. A second test should check that input whose XML has no root throws an exception.